The UI control tests cover only part of the interface. The list and panel widgets have no tests: centring lists, rotatable dials, reusable tables, foldable items, simple scroll bars, corner frames and stacked tabs. Neither do the report, diplomacy, scenario, achievement, leaderboard and civilopedia rows, the city banner's combat and panel buttons, label localization, arc-bent labels or the orthographic UI camera. A regression in any of these would go unnoticed. I want tests that build each part the way its scene or prefab would and check its visible behaviour, the values it shows, and the events it raises.

The existing tests build small scenes by hand with `Obj` under a scaled `Root`, start the game with `Game.Boot` or `Play`, and drive input through `UICamera.Press`, `Drag` and `Click`. That works for one control at a time. The row components I want to cover are different: `UICityReportItem`, `UIDiplomacyItem`, `UIScenarioItem`, `UIAchievementItem`, `UIChallengeLeaderboardItem`, `UICivilopediaItem` and `UICityInfo` each hold many serialized references to labels, sprites and child objects. Their prefabs supply those references. In a test they would be null, and `SetInfo` would throw before anything useful is checked.

I could wire every field by hand in each test, but that is long, brittle, and easy to get out of step when a field is added. Instead I will add a generic `Item<T>` helper. It creates the object, gives it a `BoxCollider` so presses and clicks reach it, and reflects over the instance fields that are public or marked `SerializeField`. For each `GameObject` field it creates a child named after the field. For each `Component` field it creates that child and adds the field's type to it. This mirrors what a prefab holds, with no per-type code. Where a component needs more than an empty child, the test adds it explicitly: corner arrays on the `frameCorner` frames, a foreground widget on the achievement slider, a collider and `UIImageButton` on the banner's combat button, and a sprite on its food bar. A component type that cannot be added generically would break the helper, so I will keep watching for that.

For the behavioural controls I will assert on positions and events rather than internals. For `UICenterScaleList`, after a flick the nearest child should sit at the panel centre, the view offset should match, the radio checkbox should follow, and `onFinished` should fire. After that, `CenterToItem` without animation should move at once. For `UIRotatablePanel`, a small drag should stay below the threshold, a larger one should report the angle, release should report the end, and the panel should then coast and stop. The combined list test covers several parts: `UIReusableTable` should refill only the recycled cells, `UIResizableItem` should disable scrolling while expanded and spring the item to the top edge, `UISimpleScrollBar` should clamp length and location, `UISimpleFrame` should mirror its corners, and `UIPanelTab` should lower the depth, alpha and colour of the tab underneath.

The city banner test needs a real game. `UCivCity.allCities` is emptied only when a game ends, and the engine reset ends no game, so I have to clear it before `Play`. Otherwise stale cities would shift the indices. The test should check that tapping combat while the city cannot attack shows the tip and leaves the pick mode at `Normal`. After `CanCombat(true)` a tap should enter `CityCombat` and select the city, and the top cancel button should leave it again. The panel button should select the city and move the camera focus onto it. The bars should fill in proportion to the values given.

The diplomacy and name expectations depend on what the core returns for civ index 2 and the key "Quit". I still need to check that the boot data really yields "Charlie", "Charlie Leader" and "Quit game". For the leaderboard truncation I also need to check that a 60-wide label gives "Alex...".

The last test covers `UILocalize`. It should use the label's text as the key, leave unknown keys untouched, and follow language changes, with French falling back to the key. `UILabel_ArcDeformer` with a 45 bend should leave the anchor vertex alone and move the others onto the expected arc within a small tolerance. `UIOrthoCamera` should make the camera orthographic with a size matching the pixel scale, and halve that size when the viewport rect is halved.